Some setter parameters in the graphics code have misspelled or inconsistent names. `SetSpriteBatch` takes `a_priteBatch`, and `SetPrimitiveBatch` takes `a_CPrimitiveBatch`, which carries the type prefix. These break the `a_` naming convention and make the setters harder to read. The names should follow the convention, with no change in behaviour.

Right now `SetSpriteBatch` assigns `a_priteBatch` to `m_SpriteBatch`, and `SetPrimitiveBatch` assigns `a_CPrimitiveBatch` to `m_PrimitiveBatch`. The first name has a typo that drops the S. The second repeats the class prefix C inside the parameter name. The other parameters in this setter region read as `a_` plus the role, as in `a_GraphicDeviceMgr` and `a_ColorClear`. Renaming these two to `a_SpriteBatch` and `a_PrimitiveBatch` brings them into line. I am also cleaning up similar names elsewhere in the graphics namespace, such as `a_bBool` and the `m_`-prefixed locals, so this is part of one consistency pass.

Each parameter is used only inside a one-line body, so the rename stays local. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument like `a_priteBatch:` would break, so that is worth a quick search. No test of behaviour is needed; a successful build is the check.